The shared test helper that opens a project in the main form leaves the form hidden. The real program is shown when it compiles, and its Load then reopens the project. Tests other than the Z-TWS5 config test need that same setup so they exercise what users actually run.

Today `apri` opens the project through `PannelloCPUTests.apriInMain`, sets `mFileProgetto` by reflection, and returns the `TWS` that `apriInMain` gave back. It never shows `FormMain`. The TWSConfig test works around this by doing the rest itself. It shows the form, whose Load opens whatever file the command line names (here the test runner's). It then reopens the project through the private `apriProgetto`, resets `mFileProgetto`, and tests `modMain.PlcTWS` rather than its own `t`, because the reopen replaces the loaded project object. I'm moving that sequence into `apri` so every caller gets the shown-form state the real compile uses.

`apri` therefore has to return `modMain.PlcTWS`, not the stale `t`. Callers that keep using their own `t` afterwards probably need a look. The TWSConfig test collapses to `prova(CompilaProgettoTests.apri(t))`, and its `Finally` still closes the form. Other callers of `apri` probably need to close the now-shown form too. A test should check that the returned object is the project that `FormMain` actually compiles.